The event editor still speaks the old event enums: no seeding and "open" events, prelims and timed seeding, and separate lower and upper competitor limits. The data model that events, categories and sessions now come from uses its own names: default, heat, blocks and FINA seeding, and a single competitors limit. The screens keep their own enums. The editor must create, show and save events against the data model, converting gender, seeding, event type and results grouping both ways. Limit choices, both for the event and per category, should offer only the four limit types the data model knows.

Today the event mapper treats the view model's enums as if they were the model's own. It assigns model.Gender, model.Seeding, model.EventType and model.ResultsGrouping straight into the view model and reads them straight back. It builds new events with Seeding.None, EventType.Open and LimitType.None. It branches on Seeding.Prelims for blocks and on Seeding.Timed for FINA heats. Now that Event, Category and the other entities come from the data model, those names no longer exist there, and the assignments stop matching types. The new pause, relay and individual points mappers already use the data model types, and the relay and individual points mappers cast to the Views.Wpf.Enums values at the boundary.

The fix is to follow that same pattern here and not introduce view-model enums inside the mapper. Every place a data model value reaches the screen gets an explicit cast to Enums.Gender, Enums.SeedingType, Enums.EventType or Enums.ResultsGrouping. That covers the parent event list, the current parent, the category items and the general tab. The way back casts to Gender, ResultsGroup, Seeding and EventType. A mapping table would be more explicit, but the sibling mappers rely on plain casts. That is only correct if the numeric values line up, so I still need to check each pair of enums and confirm that Male, Female and Mix, and the seeding and event type members, have the same underlying values on both sides.

The renames carry meaning, so the rules have to move with them. An Open event becomes a Heat event. The parent is still dropped when the screen says Enums.EventType.Heat. Prelims maps to Blocks, so BlocksEnabled stays true for block seeding or when FinalBlockHeatsCount is above zero. The final block heat count is still kept only for block seeding or ticked blocks. Timed maps to Fina, so FinaHeatsCount is kept only under FINA seeding and is otherwise stored as 0. The default event, whether it follows the last event or is the very first, now starts with Seeding.Default, EventType.Heat and LimitType.NoLimit. The alternating gender rule is untouched: male is followed by female, and anything else by male.

Limits change the most. The data model has one CompetitorsLimit instead of a lower and an upper variant. The event list and the category list therefore both offer NoLimit, TimeLimit, HeatsLimit and CompetitorsLimit. The category list loses its fifth entry, and the comment saying the upper limit exists only for categories has to go. The numeric field is filled for CompetitorsLimit and HeatsLimit and the time field only for TimeLimit. That also removes the old quirk where an upper competitor limit showed 0. The shared decimal is still cast to int for count limits and read as a swim time only for time limits. GetEventLimitItem has to produce labels for the new members. Whatever builds the limit back from the view model probably needs the same renames, and I will check that part of the file.

Edge cases I care about are the placeholder parent item with Id 0 and Enums.Gender.Mix when there are no events. Events numbered 0 or below must still stay out of the parent list. And category gender filtering must keep comparing like with like after the casts. Settings such as the distance and stroke lookups stay as they are.

Tests should pin a round trip for each seeding and event type value, so any mismatch in the casts shows up. They should check that a Heat event saves with a null parent, that FINA heats are zeroed unless seeding is FINA, and that block heats survive only with block seeding or blocks enabled. Finally, they should check that both limit lists contain exactly the four types, and that a competitors limit shows its whole number while a time limit shows its swim time.